The DSBD field checks report their errors through short, meaningless aliases on FehlerNummerDSBD, such as ahf through ahm for the town field, ahn through ahv for the street-style field, ahd and AIA elsewhere. Reading a check class gives no hint of which DSBD error it raises, and comments refer to the same opaque names. Every check should name the real DSBD error constant directly, so a reader can match a rule to its documented error number without looking anything up. Each rule's behaviour and the error it reports must stay exactly the same.

At present the town-field check registers eight rules inside its setup: a non-empty check, a check against repeated identical special characters or spaces, a check against three identical leading letters, a must-start-with-a-letter check, a minimum-two-letters check, an allowed-characters check using ERLAUBTE_ZEICHEN, a check on what precedes a dot, and an ending check using ENDET_MIT. Each is paired with a Fehler built from an alias, ahf through ahm. On FehlerNummerDSBD those aliases are expression-bodied properties that just return DSBD320, DSBD322, DSBD324, DSBD326, DSBD328, DSBD330, DSBD332 and DSBD334 in that order. The reported numbers are therefore already right. What is missing is readability: the name at the call site hides the number.

I want to write the DSBD constant straight into each addPruefung call and keep the check objects, their arguments and their order exactly as they are. Another route would be to keep the aliases and put a comment next to each call. That keeps two names for one value, though, and comments can drift away from the code. Removing the whole block of short aliases from the enum makes the descriptive names such as ABGABEGRUND_NICHT_NUMERISCH, together with the DSBD numbers, the only way to refer to these errors. The comment above that block then has to say only that the remaining names are the ones other builds gave them.

Removing the aliases means every other user has to move in the same step, or the build breaks. That includes the street-style check (ahn to ahv, which become DSBD360 to DSBD376), PruefungNameBezeichnung1 with ahd, which becomes DSBD240, and the list check that reports AIA, which becomes DSBD460. Doc comments and inline comments that mention the old names have to be updated too. I will still need to search the whole project for any remaining alias uses, such as ago or aii, in files I have not changed.

Because each alias returned its target constant, behaviour should not change at all. A test should feed the town field a blank value and a value breaking each rule, then assert that the reported numbers are DSBD320 through DSBD334, one per rule as before. A compile of the whole solution confirms that no alias reference is left.